The arena test checks the chosen team and the coin total, but not what a player does next: tap one of the team's heroes to see its details. That path should be covered too, so that a broken info box for arena heroes is caught.

The arena test currently stops once it has checked three things: there are six chosen mercenaries, normal.heros matches chooseMers, and coin is 99000. Nothing drives a tap on one of those heroes. Other tests around here are gaining similar follow-up interactions, such as reopening boxes after a first use. So I extend this one to tap a team hero, normal.heros[0], and expect its info box.

There is a timing catch. The heroes are probably revealed by an animation, so I step until the first hero's gameObject is active in the hierarchy before sending OnClick. Otherwise the click may reach an inactive object. After that I step until a MerInfoBox exists under UIManager.Inst.frontUIRoot and reports showing. Checking only that it exists is not enough; it also has to be shown.

The test should pin two things. hpLabel must show the hero data's HP, and skillTable.CellCount must equal the length of its SkillList. Finally, no exceptions may have been raised along the way.